The Create Test page doesn't tell users what they got wrong. Required fields such as Module, Title, Test Type, Difficulty, Status, Duration, Total Marks, Passing Marks and Max Attempts are marked with asterisks. But when the form is submitted with bad or missing values, no error text appears next to any field. The submission also isn't stopped and redisplayed. Clicking a field's label doesn't focus its input either. Invalid submissions should come back to the same form, with a clear message under each offending field and working labels, so instructors and admins can fix their input.

Right now the Tests Create view writes its labels as `asp-for="…"` and its error placeholders as `span asp-validation-for="…"`. Those attributes reach the browser as literal text. No tag helper turns them into anything, so the labels carry no real `for` attribute and the spans stay empty whatever ModelState holds. On the server side, the Create POST action takes the bound Test, assigns a new Guid and timestamps, and carries on. It never looks at ModelState, so nothing sends the user back to see an error even if the spans worked.

I'll fix both halves. In the controller, the action will check `ModelState.IsValid` first. If the model is invalid, it will call `LoadSelectListsAsync()` again and return `View(test)`. Reloading the lists matters: the module, type, difficulty and status dropdowns depend on them, and a bare `return View(test)` would probably render empty selects or throw. In the view, each validation span becomes an explicit `Html.ValidationMessage(name, new { @class = "text-danger" })` call. That emits the field-validation span with the actual ModelState error, and its `data-valmsg-for` hook, for the same property names the inputs post under.

The labels need plain `for` attributes, and they have to point at the real element ids, not the property names. Several inputs use custom ids: `durationInput`, `maxAttemptsInput`, `startDateInput` and `endDateInput`. Their labels must target those. Title, Description, TotalMarks and PassingMarks use ids that match their names, so `for="Title"` and the rest are fine. ModuleId, TestType, Difficulty and Status are rendered through HTML helpers, which probably default the id to the property name. I still need to check that those `for` values really match.

The alternative the markup points to is making the tag helpers active, for example through the view imports, and leaving the `asp-` attributes alone. I'd rather not do that as part of this fix. Changing which tag helpers are registered affects every view under that import scope and could alter markup elsewhere. It also wouldn't explain why these particular plain `name`/`id` inputs were written by hand. Explicit HTML helpers and literal `for` attributes make this page correct on its own, whatever the import configuration is.

There are edge cases to check. Optional fields like Description, StartDate and EndDate still get message slots. That way a format or range error (say an end date before the start date, if such a rule exists) has somewhere to appear. The plain inputs carry no `data-val` attributes, so client-side unobtrusive validation probably won't fire for them. The server round-trip is the path I can rely on. I should also look at whether the hand-written inputs show the posted values when the view is redisplayed. They have no `value` binding, so a user may lose what they typed, and that is worth checking separately.

For tests, the key one posts an invalid Test, such as a missing Title or a zero Duration. It should assert that the action returns the Create view with the same model, that nothing is saved, and that the select lists are populated again. A rendering check should confirm three things: the returned HTML contains the ModelState error text in a span tied to the right field, no literal `asp-for` or `asp-validation-for` text remains in the output, and each label's `for` equals the id of an existing input.